Three behaviours in the shape utilities are wrong or missing. Creating a configuration, whether from the selection or by resetting existing ones, goes ahead even while a sheet-metal part in the scene is unfolded. It should be refused: no new configuration and nothing suppressed. Joining shapes gives no way to keep the originals. A right-button join should copy the selection and leave the sources in place. Splitting every shape out of a part leaves an empty part behind. That emptied part should be deleted, except on a right-button split, which copies the shapes and keeps the original part as it was.

The configuration commands, CreateConfigFromSelection and CreateConfigResettingExisting, probably just act on the current selection and suppress the elements not chosen. Nothing stops them when a sheet-metal part has Folded set to False. Building or resetting configurations on an unfolded state probably leaves the model inconsistent once it is folded again. So both entry points need an early check across the document for unfolded sheet-metal elements, and they should bail out before touching anything. The test should show that the configuration list stays at just "Default" and that no element ends up Suppressed.

For join and split, the hook from HostHook.Drop can carry a right-button flag. I intend to treat that as "copy" mode rather than adding separate commands, because that matches how drag-and-drop copying usually behaves. JoinSelectedShapes then has to duplicate the selected subassembly into the new grouping instead of moving it. With "Sub" selected and a right-button join, "Sub" must still exist, Assembly1 must hold two child assemblies, and the "Nut" inside must appear twice. I still need to check how the current join reparents elements, so that the copy path reuses the same grouping logic on cloned elements.

SplitSelectedShapes has the mirror problem. When every shape of a part is split out, as with "Block" and "Boss" being all the type-4 shapes of "Plate", the source part becomes empty and should be removed. In copy mode the source is untouched: Plate keeps Block and Boss in order, and Boss exists twice. In a normal split, Plate disappears, and the newly created container, which is the last child of Assembly1, holds Block and Boss in selection order. The edge case to watch is a partial split. The part must be deleted only when it is truly left with no shapes, never just because some shapes moved out.

The tests should build on the shared SCENE. The sheet-metal case inserts a "Bracket" element before the assembly. The split case marks the two shapes with type "4" so both count as splittable. I'll run the split scene twice from fresh documents, once with each mouse button, so that the keep and delete outcomes are pinned down separately and neither run leaks state into the other.